The line graph's filled area under the curve comes out wrong when the graph does not roll: the shape crosses over itself, so parts that should be filled are left empty. Each frame also creates pens, brushes and paths that are never released, so GDI resources pile up while a theme renders. The fill should cover exactly the area under the line, and rendering should not leak.

For the fill, the render builds a second GraphicsPath. In the non-rolling branch it starts at (posX, posY + height), goes to the last point, then adds all points starting from points[0], and ends by dropping from points[0] to the bottom. The path jumps from the last point back to the first, so the outline crosses itself and the fill leaves holes. I will walk it in order instead: up from the bottom under points[0], along the points, then from the last point down to (posX, posY + height). This probably assumes the last point sits at the posX edge in this direction. The rolling branch stays as it is.

The same method calls new Pen and new SolidBrush inline and replaces gp without freeing the first path, so every frame leaks. I will wrap the pens and brush in using blocks, dispose the first path before reassigning it, and dispose the last one at the end. A test should fill a graph with values such as 0 then several 100s, with lineWidth and borderWidth set to 0, and check that a pixel in the middle of the area is the fill colour and that the row just under the graph stays background.